The swipe tutorial has two problems. A purely vertical drag while it is playing can still shift the camera sideways, and it should not. Worse, if the player is defeated on level 3 while the tutorial is running and then starts level 1, two swipes there count as finishing it and mark tutorial 118 as played. Neither should happen.

My guess is that the tutorial's swipe tracking outlives the level it was started in. When SceneController.instance.Defeated() ends level 3, TutorialController probably keeps its active step. The swipes in level 1 then complete that step and write tutorial_118. I would rather clear the tutorial's in-level state when the level ends, whether by defeat, victory or leaving, than add a level check inside the swipe handler. A level check would only hide the stale state and would break if the tutorial is ever used on another level. The vertical drag case probably comes from the horizontal camera pan reading a drag with no horizontal movement (and an end point far outside the screen) as a pan. A zero horizontal delta has to leave the camera exactly where it is.

The tests should pin down three things. Camera.main's x must be unchanged after a drag from (600, 300) to (600, 3000) while the tutorial plays. The normal flow must still reach AssertPlayed(118). And after a defeat, two full-width swipes in level 1 must leave PlayerPrefs "tutorial_118" at 0.